Several call features in the SIP client do not work as users expect. When a called phone forwards an incoming call, the 302 comes back to the caller, but the retried INVITE goes to the forwarding phone again instead of ringing the new contact. If the called side sends a re-INVITE, for example to put the call on hold, the caller cannot answer or decline it. A mailbox's message-summary NOTIFY raises no message-waiting event. The tests should be updated to check what each user sees: the new contact ringing, re-INVITEs in both directions, and message-waiting notices.

The forwarding test currently only confirms the wrong behaviour. On a 302, the client copies the Contact into the To header and resends the INVITE. The Request-URI stays the same, and so does the next hop, so the resend reaches bob again. That is why the old test waited for bob to receive a second INVITE whose To was carol. I want the redirect target to become the Request-URI as well. I also want the cached sendTo cleared, so the next hop is worked out again from the new URI. With that in place the test can add a third phone, carol. It should check that carol gets an IncomingDialogInvite with alice as the remote user and alice's SDP as the content. It should also check that bob never sees a second IncomingDialogInvite. The step where the test waited for bob's first raw INVITE is no longer needed.

For re-INVITEs, the accept path in AcceptIncomingDialogInvite builds the 200 from PendingReInviteTransaction.Request but sends it on ServerTransaction. That is the transaction of the original INVITE. On the calling side that transaction probably does not exist, because the caller's dialog was built from a client transaction, so the caller cannot answer. The decline path has the same mismatch. It is also guarded by DialogState.Completed, while an established call is probably Confirmed by the time a re-INVITE arrives. Both paths should send on PendingReInviteTransaction itself, and decline should check Confirmed. Either side of the call may hold that pending transaction.

The new re-INVITE test runs the call from the callee's end. Bob sends a hold re-INVITE, and alice sees DialogReInvite with "hold" and accepts it. Both sides should then raise DialogStarted with ReInvite set. Bob then sends a second re-INVITE, and alice declines it with 488. Bob should get DialogFailed with 488, and the call must still exist afterwards. The test shows that by having bob terminate it and checking that both sides report DialogEnded with their own IDs.

For message waiting, the out-of-dialog NOTIFY handler compares the Event header to "message-summary" and then throws the result away. I'll raise MessageWaiting when the event matches. The mailbox is the From URI, and the waiting flag comes from a case-insensitive match on "Messages-Waiting:" followed by "yes", allowing whitespace in between. A body saying "no" gives false. Other event packages should raise nothing. The test should pin that down by sending a presence NOTIFY first. Then it checks that the first MessageWaiting carries the mailbox URI and true, and that the next one carries false. The fake mailbox has to answer the SUBSCRIBE with 200 and then send each NOTIFY reusing the subscription's Call-ID and From. Before sending the next NOTIFY it waits for alice's 200, skipping any response whose CSeq method is not NOTIFY. The keep-alive check stays at the end and still expects three zero bytes from port 15360.

The test helper has to change as well. Phone must record the cookie in DialogEnded and must subscribe to MessageWaiting so NextArgs can read both values. The cookie matters for a separate check. The caller's Dialog is built from the client transaction and the response, and it does not take the transaction's Tag. So the caller's DialogEnded probably carries no cookie, and the Dialog constructor should copy it. A test where each side passes its own cookie and bob hangs up will confirm that each side gets back its own cookie.

One edge case is the From header on the NOTIFY. It carries a tag, so the test compares the mailbox with BasicURIStringWithoutParameters to avoid relying on exactly how the URI is parsed. The new tests also use ports that no other test in the file uses, so they can run side by side.